In the print preview window, landscape pages come out wrong when running on Mono. The preview draws them on paper that stands upright instead of turned, so the layout does not match what will be printed. The preview should show a landscape page on a sideways sheet, and real printing should be left as it is.

The preview form gives fPreview the fDocument and, when it closes, puts back the saved fPrintController. Nothing changes the page settings on the way. Mono's preview draws every page on the paper in its stored orientation and ignores the Landscape flag. A landscape page therefore gets a portrait sheet. I will hook fDocument.QueryPageSettings in the constructor. When Landscape is set and the current PrintController.IsPreview is true, I will swap the paper's width and height in a new PaperSize with the same name, then clear Landscape. The page itself then carries the turned size.

I use the event, not a change to the document's default settings, so that each page's own settings get the fix. The IsPreview check stops real printing from getting the swapped paper. OnFormClosed has to unhook the handler before restoring the controller, or later prints through the same document would still carry it. A test should check a landscape preview page's bounds and that ordinary printing keeps the same paper and the Landscape flag.